The plugin host tests carry their own copy of the message-pumping wait helper, nearly identical to the one in the shell tests except for the timeout. That means two copies to maintain and a hidden difference in how long each waits. The host tests should reuse the shell tests' helper, which should let callers say how long to wait, and the plugin tests should keep their longer allowance for login, tree filling and plot loading. While there, the first host test carries a needless extra block and indentation around its assertions and should be flattened.

Right now PluginHostTests defines a private static PumpUntil that loops until a condition holds or thirty seconds pass. Each turn of the loop calls Application.DoEvents and Thread.Sleep(20), and the helper returns the condition's final value. ShellTests has its own private PumpUntil that does the same thing with a five-second deadline. The two are copies that differ only in a literal, and nothing in either one shows why the number is what it is.

The plan is to keep one helper in ShellTests and make it internal so the host tests can call it. It gains a seconds parameter that defaults to 5. With that default, the existing ShellTests callers compile without edits and keep their five-second behaviour. The plugin tests pass their own limit. I could move the helper into a separate shared utility class, but ShellTests already owns it, and making it internal is the smallest change. I could also make 30 the new default, but that would quietly lengthen every shell wait. An explicit argument from the plugin side keeps each suite's timing where you can see it.

In PluginHostTests I add a named constant, ClientSeconds = 30, with a comment saying it covers the client logging in, filling its tree or loading a plot. It replaces the bare 30 that lived inside the old helper. Both waits in the plot-related test then call ShellTests.PumpUntil with ClientSeconds. One waits for IUserService.AlreadyLoggedIn and the other waits for the server-relative node to appear in the tree's NodeCollection. Once the local helper is gone, nothing else in the file uses System.Threading, so that using goes too. I still need to check that no other test in the file relied on the local PumpUntil. The only calls I know of are those two.

Built_plugins_are_loaded_started_and_serve_through_the_host wraps all its assertions in a bare block that has no scope purpose. I'll flatten it so the host variable and the checks sit at method level. The statements and their order stay the same: plugin names in load order, the Tools menu, the setup connection, the four DataModelSubsystem services, the setup model's node service, the CLController wiring, and the context menu opened on the setup node. Only the indentation changes. Since the lambda in the second wait captures node and assigns it, I need to make sure that still works when it is passed through the shared signature. It does, because the parameter is still a Func<bool>.

One edge case is timing. Because the helper checks the condition once more after the deadline, a condition that becomes true right at the boundary still passes, as before. The Application.DoEvents call remains, so the tests still have to run on the thread that owns the window. ClientWithBackend presumably takes care of that already, and nothing about it changes here.

No new test is needed. The existing suites are the check. The ShellTests waits should still time out at five seconds by default. The plugin tests should still get thirty seconds for login and tree population, and they should pass unchanged with the flattened assertions in the first test. If one shared wait ever gets too tight, there is now a single place, or a single constant, to adjust.